Some boolean checks in the tax confirmation code compare bool results against true, for example in IsPostable and in the tax-code combo filling. These comparisons add noise and parentheses and hide the real condition. They should read as plain boolean tests, with behaviour unchanged, matching the same cleanup in other modules.

Right now IsPostable wraps `mPostableLines || IsSaveable()` in an extra `== true` comparison inside doubled parentheses. When that holds, it sets an int flag and then turns the flag back into a bool. In the combo-box branch, `IsTaxCodeConfirmed(str) == true` is the same kind of redundant comparison. Both operands are plain C# bools, so comparing to true changes nothing. I'll drop the comparison and the surplus parentheses. Short-circuit evaluation stays as it is: IsSaveable is still called only when mPostableLines is false.

I'll leave the `IsTaxCodeAlreadyPresent(str) == false` half of the condition and the tempBoolConv round-trip alone. Changing those would widen the scope, and both cleanups are easy to get subtly wrong. This keeps the edit minimal and clearly behaviour-neutral. No new test is strictly needed, but a quick check on IsPostable should still hold. It should cover mPostableLines true, IsSaveable true, and both false giving false.